When a fiche's style has no notation_icon, the difficulty rating should still show the default "Default_Rando" icon (media/notation.png) as its "on" icons. Today the fallback may not give that icon, so fiches without their own icon can show the wrong image.

When no "on" sprite is passed in, DifficultyBloc falls back to lModel.sprite. That is the sprite on the Items image of this particular instance, which the bloc never draws. The intent is for it to hold whatever Style.ApplyDefault set. However, the instance's Items image is not a reliable source. It probably may not carry the default sprite at that point, for example if other styling touched it or the bloc was reused. So a fiche without a notation_icon can end up with something other than media/notation.png. I want the fallback tied to the canonical place where the default lives: the Items image of the "DifficultyBloc" view in Resources.

I load that view, find "Items", and take its Image sprite. I'll reword the class summary to say this. If the resource or the child is missing, this throws rather than degrading quietly. That seems acceptable, since the view is required anyway, though the resource name is worth checking. Resources.Load caches its result, so loading it on each call should be cheap. The FicheTests case should pin Item[0] image=media/notation.png for a style that has no notation_icon.